The scheduled text export has two faults that lose records. If writing one of the output files fails, that type's records are still flagged as exported, so they never appear in a later run. The outbound data file and the stock-count file both draw on outbound records, but marking after either one flags every outbound record, so the other file's pending rows are silently skipped. After an export, only the records that actually went into that file should be flagged, and nothing should be flagged when its file was not written.

The loop runs types 0 through 8. For each type it queries the unflagged rows with GetQueryData(2, i, "N"), writes them with one of the ExportTXT* helpers, and then calls UpdateQueryData(i) without checking the result of the write. A failed write therefore still flags the rows. I want each case to capture the helper's result in a local flag and skip UpdateQueryData when that result is false. This needs every ExportTXT* helper to return bool on failure rather than swallow it. I still need to confirm that in the rest of the file, along with what each helper does on an I/O error. I'd rather gate the marking than throw from inside the loop, because a throw would stop the remaining types from exporting.

The second fault is in UpdateQueryData. The branch for orginType 8 and the final else branch both mark every row with nOrginType = 2. So the first of type 2 (pddata.txt) or type 8 (pandian.txt) to run claims all outbound rows. My fix is to split those rows on cBill: type 8 marks only rows where cBill = ' ', and the outbound case marks only rows where cBill not in (' '). This should match how the type 2 and type 8 queries select their rows, and I need to check that against GetQueryData so the marking covers exactly what was exported. Another edge case is rows with a NULL cBill, which match neither predicate and would never be flagged. An empty string versus a single space probably compares equal under the database's padding rules, but that is worth verifying.

Tests should pin down three things. When an export helper reports failure, that type's rows stay unflagged and the later types still export. With a mix of blank and non-blank cBill outbound rows, type 2 flags only the non-blank rows and type 8 flags only the blank ones, so both files receive their rows across runs. An empty type is still skipped without a write or any marking.